When a ucTransMultiPanel sits on a transparent-background container, it does not see through to its parent's background the way ucTransTabControl does. The panels inside it also get no background from it to copy. Transparent panels should show the parent's painted background, so that transparent layouts look consistent.

Right now ucTransMultiPanel only sets SupportsTransparentBackColor, OptimizedDoubleBuffer and a transparent BackColor. Standard WinForms transparency paints only what the parent draws behind the control. It does not follow the IBackground chain our transparent containers use. The multi-panel also does not implement IBackground itself, so any panel inside it that looks for an IBackground parent finds nothing. I'll follow the ucTransTabControl approach. The control implements IBackground and holds a BackgroundPainter created in the constructor. OnPaintBackground uses the painter only when BackColor.A is below 255 and the Parent is an IBackground. Otherwise it falls back to base.OnPaintBackground.

GetBackgroundBitmap returns the painter's handle, so the control's panels can use it. I'm reusing the painter rather than writing another capture routine so that the two containers behave the same. Edge cases are an opaque BackColor and a parent that is not an IBackground; both should keep the old painting. A test should put the control inside an IBackground parent and check that its panels pick up the parent's background through it.